The weapon test checks exact hit counts for more than one gun, so it breaks whenever the mid-tier weapon's damage or enemy health is rebalanced. Only the behaviour that matters should be checked: the strongest weapon (index 3) destroys an enemy car in a single hit.

Right now StrongerGunsNeedFewerHits is a theory with two cases: weapon 3 must deactivate the car after 1 hit, and weapon 2 after 3. For each case it sets ItemsSelectMenu.SELECTED_WEAPON_INDEX, calls Ride(), spawns a car with Car(0, 40, true), and sends "OnParticleCollision" hits-minus-one times. It asserts the car is still active, then sends one more hit and asserts it is gone. The weapon 2 case hard-codes a balance number, so any tuning of that gun's damage or of enemy health makes the test fail even when nothing is broken. I also can't stop at trimming the InlineData, because the name and loop would then describe a comparison the test no longer makes.

I'm turning it into a single Fact, TheStrongestGunBustsInOneHit, with the index fixed at 3. The loop and the "still active" assertion go away, since with one hit the loop never runs and the assertion only checks the freshly spawned car. What stays pinned is that one particle collision from weapon 3 sets the car's gameObject inactive. Ride() and Car() stay as they are.